InsuranceProviderManager has some small readability problems. GetInsuranceProviderByUserIdAsync stores its lookup in a local variable only to return it. The duplicate-code error message in the update path has a stray '@' inside its interpolation. Tidy both without changing behavior, matching the cleanup going on in the other domain managers and entities.

GetInsuranceProviderByUserIdAsync awaits InsuranceProviderRepository.FirstOrDefaultAsync on UserId. It puts the entity in a local variable and returns that variable, which is implicitly converted to Result<InsuranceProviderEntity>. Returning the awaited expression directly reads better. It keeps the same implicit conversion, so a null match behaves exactly as it does today. In the update method, the Localizer call for ErrorCode:Adminpanel:410 interpolates `{@args.Code}`. In C# the '@' there is only a verbatim-identifier prefix, so it reads like a structured-logging token but does nothing. I'll drop it; the message text stays the same.

Neither edit should alter runtime behavior. Nothing else in the class needs to change. Existing tests should still pass. If I add any, they should pin down two things: the 410 message still contains "code '<value>'" when NotValidInsuranceProviderForUpdate fails, and a lookup for an unknown user id still returns whatever Result the null conversion produces now.